After a run goes past the ad time, the sponsored "watch a video?" panel has no working close button of its own. The only way to dismiss it is to tap it and play an ad. The watch-ad prompt on the score screen also sits at its default place instead of resting above the screen until its every-fifth slide-in. Players should be able to close the panel without watching anything, and the prompt should wait out of sight.

In the scene setup, the sponsored panel's CloseButton is a plain, inactive object under the ads root, not a button on the panel, so nothing closes the panel. I'll make it a real "Close" button inside the sponsored panel and give it a SocialWindowClose that points at that panel, the same component the social window already uses to close itself. That is less work than writing a new close handler. The WatchAd prompt is made with Obj, which probably leaves it at the origin. I'll place it with At at y 1.5, where its outro ends. That way it stays hidden until WatchAdPopup slides it in on the fifth score screen.

The test has to be rewritten. Today it moves the leaf by hand to end the run. Instead it will end the run with EndAt(0) and then check that the prompt's localPosition.y is 1.5. Next it clicks SponsoredAd/Close and checks that the panel is gone. Then it runs again, ends again, taps Upsell, and expects the ad for rewardedVideoAndroid to play to its end, which pays 200. WatchAdPopup counts score screens in a private static Counter. That count lasts across tests in one process, so the test resets it to 0 by reflection first, just as a fresh launch would. Otherwise the fifth-screen slide-in could fire during this test and break the position check.